The schedule component's inputs don't match the rest of the IFC components, which are moving to a GlobalId, Name, Description order. It also offers inputs that are wrong for a schedule: Tag, a Parent list and Currency. There is no way to supply a GUID, a status or a submission time. I want the inputs in that same order, with Name treated as the required identifying field, and with the schedule's status and submission time as optional inputs.

Today the component registers Project, then Name, Description, Tag and Identification as text inputs. Next comes the integer at index 5 that carries the named-value menu, then Parent as a generic list, Currency as text, and Sub Groups. The comment says inputs 0, 2 and 8 stay required, which currently makes Description required while Name is labelled optional. That is backwards. Other components are putting GlobalId first, then Name, then Description, so I will do the same here. Tag is dropped and a GUID text input takes index 1, Name moves to index 2 and loses the "Optional" wording, and Description moves to 3. The four text inputs before index 5 stay four, so the AddNamedValues call on pManager[5] still targets the same integer parameter. I am rewording in place rather than appending, because the required indices 0, 2 and 8 then keep their positions. Parent and Currency become Status (text, default empty) and SubmittedOn, a time parameter.

SolveInstance reads by position, so each GetData index for 1 to 3 and 6 to 7 needs a look and probably an update. The Parent and Currency handling has to become status and submitted-time handling. SubmittedOn has no default, so I need to confirm it is marked optional. Otherwise the component would stall without a time. Saved definitions wired to the old inputs will probably reconnect to the wrong meaning. A test should check that the GUID, name and status land in the right fields, that a missing SubmittedOn still solves, and that a missing Name blocks the solve.